The board layout and card geometry are spread across the code as bare numbers. The waste is at 310/60, the stock at 168/60, the piles start at 209, cards are 92×124, fanned cards sit 24 apart and downturned ones 6 apart, and loops run to 3 or 6 for foundations and piles. The same values are repeated in the card-move animation, the drawing and cursor code, cursor navigation, card loading and the card-back menu. Tweaking the layout means hunting down every copy, and one missed copy makes animations land in the wrong spot. Each of these values should be defined once and referred to by name everywhere, with no visible change to the game.

The class that animates a card move works out an origin and a destination vector. It does this by searching the waste, then the foundations, then the piles, then the stock. For each location it hardcodes the coordinates. A waste card starts at 310 + 19 × (VisibleCardsInWaste − 1), y 60. Foundations and stock also use y 60. The stock x is 168 + 3 × (GetImagesInStock() − 1). An empty destination pile puts the card at y 209. A non-empty one goes 24 below GetCardInPileY of the last card. During dealing, the destination is 209 + 6 × destinationCardIndexInInitialization. The draw loop offsets each moved card by y × 24. The loops themselves run `i<=3` and `i<=6`.

The cause is plain duplication. The helpers GetPileX and GetCardInPileY use the same 168, 209, 6 and 24. The cursor-drawing code repeats 168, 310, 19, 3 and 92. DrawCard uses 92×124, and so does the card-back menu. If the static board drawing and the animation disagree by even one value, a card visibly jumps at the end of its move.

I'll add one static class of named constants and reference it from every one of these places. It will hold WasteX/WasteY, StockX/StockY, FoundationsY, PilesX/PilesY, CardWidth/CardHeight, CardSeparation, CardSeparationDownturned, CardSeparationInWaste, CardSeparationInStock, PileSeparation, LastPileIndex, LastFoundationIndex and FirstCardRank/LastCardRank.

I'm choosing this over routing everything through the existing Gameplay helpers, which the code partly suggests. A GetWasteX or GetStockX helper would still need the raw numbers stored somewhere. Constants also serve the loop bounds and the menu layout, which aren't positions at all. I keep waste, stock and foundation Y as separate names even though they're all 60 today, so each can move on its own. GetPileX becomes PilesX + index × (CardWidth + PileSeparation). That only preserves 142 if CardWidth is 92 and PileSeparation is 50, so I need to define them exactly that way.

Some edge cases need care. I must not fold values that merely coincide. StockX and PilesX are both 168, but they mean different things. The cursor's y = 122 and the + 62 offset are not card-geometry constants, so I leave them alone. The loop bounds must stay inclusive (`<=`), using LastPileIndex = 6 and LastFoundationIndex = 3. The same goes for Cursor.IsEmptyPile's `> 6` check and the wrap-around in the move-left and move-right logic. In the card-loading loop, FirstCardRank = 1 and LastCardRank = 13 keep all 52 textures loading. The GetFoundationX body isn't part of this pass, and I should look at whether it hides more literals.

Other call sites have to change alongside this file. Those are GetPileX, GetCardInPileY, the cursor x math, DrawCard's rectangle, the cursor navigation bounds, the deck-loading loop, and the card-back panel math in the menu code. I'll need to check whether the menu's "/ 40 + 2" and ThumbnailSeparation belong there as well. For now I leave them local.

This is behaviour-preserving, so a test should pin down the results. GetPileX(0..6) should still return 168 + 142 × i. GetCardInPileY should still return 209 for index 0 and add 6 or 24 depending on the previous card's IsDownturned flag. The move animation's origin and destination vectors for the waste, stock, foundation, and empty and non-empty piles should match the old literal values. Cursor wrap-around from pile 0 left should land on 6, and from 6 right on 0. Foundation 3 moving right should go to the stock.